The test suite has several separate ways of booting the game to the lobby, and each has its own save handling, switch-file handling and frame stepping. Two tests cover the same thing: a sound setting turned off should stay off. The test project needs one shared way to reach the lobby, and each behaviour should be covered once, by the test that plays it the way a player does.

In GdkTests, SoundIsOnAtFirstAndStaysOffOnceTurnedOff sets up a fresh prefs file with NewPrefs and calls Engine.Boot(SceneID.START) directly. It checks that gdk_music.Instance.GetSoundVolume() is 1, calls ChangeSoundVolume(0), then boots again on the same PrefsPath and expects 0. ScreenTests already has SettingsSoundOffIsKeptAndTurnsBackOn, which covers this through the real screens: it taps the music button, reboots with the save kept, and checks that the MusicBox reads 0 and can be turned back on. That test now goes through the shared Game.Lobby path, which boots from build index 0 with the switch server set up. The GDK version skips LogoScene, so it checks persistence through a path the game never takes.

Rather than move this test onto Game.Lobby too, I am deleting it, so that the screen test is the only owner of the behaviour. After removing it I still need to check whether NewPrefs and any usings in this class are still used by other tests.